Entity classes in the cable sales quote module declare their column types with a mix of field-type names: SingleDown, DropList, List, Text, StringTrim, StringMultiLine, User, WHRID, Int and Date. Several of these describe the input widget or a special case, not the kind of data. This makes the column mappings hard to read, and the mapping layer may treat similar columns differently. I want every column in these entities tagged only as text, number or date-time, based on what the column holds, so mapping is consistent across all the entity classes.

The ColumnMapAttribute declarations in this file describe the kind of data in each column, but they do it through the control. The quote-condition combo boxes cbxBJHQ, cbxJGYBJCLID, cbxZCSC and cbxZCSCPZ use FieldType.SingleDown. The enable and disable dates datQYRQ and datTYRQ use FieldType.Date. The maintainer-ID column XLXSBJCL_WHRID uses FieldType.User. The sibling entities have the same problem with DropList, List, Text, StringTrim, StringMultiLine, WHRID and Int. All of these properties are plain strings, so the extra type names add nothing the mapping needs. The plan is probably to narrow the field types to String, Number and DateTime, so I will convert every declaration together rather than leave some old names in place.

The mapping rule is simple. Combo-box, text, trimmed, multi-line and user-ID columns become String. Integer columns, such as MainCoreSectionStart, MainCoreSectionEnd and the factor value, become Number. Date columns become DateTime. Two things need care. First, the comment above XLXSBJCL_WHRID says the type marks the column for the framework's user-ID handling. Once the type is String, that claim no longer follows from the type alone. I will update the type name in the comment, but whether any user-ID handling still applies needs a look elsewhere. Second, StringTrim columns lose their explicit trim marker. I need to check whether the mapping layer trims String values anyway, because the OLD_ key fields must still match the stored keys on update.

DateTime may format values differently from Date, and some columns such as XLXSBJDDRZ_WHSJ keep Length = 10. I need to check that saving a time component does not overflow or truncate those columns. Several changed columns are keys, including ModelId, StandardId, VoltageLevelId and the section bounds, whose default is "0". For these, key matching must behave exactly as before. A test should use reflection to check that every ColumnMap Type in these entities is String, Number or DateTime. It should also round-trip a record with dates, integer keys and a maintainer ID, and confirm that an update still finds the row through the OLD_ fields.